Saving SupportData entities fails when UniqueIdentifier or DefaultLanguage is null: the rows built for the bulk insert/update cannot be created. These two fields should be stored as database NULL when missing, the same way the other optional columns already are, so such entities save normally.

In this file's two record-building loops, one with PersistOrder and one with VersionNumber, every nullable column is guarded. The code calls SetString or the matching setter when a value is present and SetDBNull otherwise. UniqueIdentifier and DefaultLanguage are the exceptions and always go through SetString. With a null value, the record setter probably throws, or at least does not send a proper NULL, so the whole batch fails. The fix is to give both fields the same null check and SetDBNull fallback that the neighbouring columns use, at ordinals 6 and 7 in the first loop and 7 and 8 in the second.

Converting null to an empty string would hide the difference between missing and blank, so I keep real NULLs. The same pattern repeats in many sibling SupportData files, and each needs the same edit. I should also check that the target columns accept NULL. A test should save entities where each field is null and where each is set, and confirm NULL versus value in the stored rows.